The role-based candidate selection loop in FinishPattern carries a local, tu_tihua, that is assigned a random roll but never read. It clutters the logic and invites confusion about whether the roll matters later. Remove the dead state without changing selection behaviour.

In the selection routine that walks team.roleIndex[(int)roleId], a local tu_tihua is declared as 0 and then overwritten with randNum whenever the roll beats skillSet.Value. Nothing after that reads it. It is not returned, logged or compared, so it is dead state with an unclear name. Across FinishPattern I am making the same kind of cleanup elsewhere: unused energy snapshots, a temporary in DribblePower, an inline return in PostPlayShort, and a clearer name for the defending-skill local. I could rename tu_tihua so its purpose is clearer, but since it has no purpose, deleting it is the honest fix.

The random draw itself has to stay. UnityEngine.Random.Range(0,100) still runs once per candidate that reaches that point, and the randNum < skillSet.Value check is untouched, so the RNG sequence and the outcomes do not shift. A test that seeds Random and compares the chosen player and param before and after would pin that down.